The stats overlay code is hard to read because of leftover naming. The hands window's panel and content fields carry a stray "2" suffix, as does its drag handler. The title rows are called "medals". Style boxes have cryptic names. Some locals use field-style underscores. The timing code divides ticks by a bare 10000.0. I want clear, consistent names and a readable millisecond conversion, with no change in behaviour. The combat-stats window, hands window, dragging, filters and timing logs must all work exactly as before. The same tidy-up applies to similar oddly named locals in the event-logging patches.

StatsHud runs two floating windows: the main combat-stats panel and a separate hands window on its own CanvasLayer. The hands window is built in BuildHandsWindow. Its state lives in `_handsPanel2` and `_handsContent2`, and its title bar drags through `OnHandleInput2`. No un-suffixed `_handsPanel` or `OnHandleInput` sits beside these, so the "2" tells a reader nothing. It only suggests there is a first one somewhere. Within the hands group, `_handsCanvas`, `_handsVisible` and `_handsDragging` are already unsuffixed, so the suffixed fields stand out.

Other names have the same problem. Both title bars put their label into an HBoxContainer called `medals`, though it holds only a title and, in the main window, the F10 hint. BuildDetailPlayerTabs and BuildTabRow both name their strip style `stS`. The per-frame check stores `StatsTracker.Dirty` in a local called `_forceRebuild`, which looks like a static field. The hands timing uses `sw`, `_hsw` and `_he`, and turns ticks into milliseconds by dividing by the literal 10000.0. In RebuildHands, the out variable from `HandCards.TryGetValue` is `_h`.

I'll rename rather than restructure. Each window keeps its own fields, because the two windows are built and torn down separately. The hands fields become `_handsPanel` and `_handsContent`, and the handler becomes `OnHandsHandleInput`, which matches the `_hands*` prefix. The title containers become `titleRow`, the style boxes `stripStyle`, the flag `forceRebuild`, and the out variable `hand`. For timing, I'll use one `startTicks` local in each place and divide by `(double)TimeSpan.TicksPerMillisecond`. That value is 10000, so the reported milliseconds stay the same. The cast keeps the division in floating point, as the old literal did. In RebuildHands I'll fold the separate end-ticks local into the expression. The `ms > 5.0` threshold and the `[HandsTiming]` message stay as they are.

There are a few things to check. This file fully qualifies `System.DateTime`, so I need to confirm `TimeSpan` resolves here. If it doesn't, I'll qualify it the same way. Every use of the renamed fields has to follow: the cleanup block that nulls `_handsPanel` and `_handsContent` on teardown, the toggle-button lambda that sets the panel's visibility, the drag handler, and each `AddChild` in RebuildHands. The new names must not shadow anything. `startTicks` appears in two different methods, which is fine. `hand` and `forceRebuild` need to stay clear of other locals in their scopes. Because `OnHandsHandleInput` is wired through a lambda in `Callable.From`, the lambda has to be updated with it. A project-wide search should confirm nothing else refers to the old field or method names.

The same cleanup fits two small spots elsewhere. In CreatureDeathPatch, the out variable from `_dotApplierByCreature` is `approx` but holds the recorded applier, so I'll call it `dotApplier`. In TurnStartPatch, the anonymous turn_start payload sits in a local named `_data`, which I'll rename to `data`. Neither rename changes what gets logged.

Since nothing should change in behaviour, the main check is that the project builds and the overlays act as before. Toggling the hands window should show and hide it and restyle the tab button. Dragging its title bar should move it. The card filters and the "Waiting for run...", "(empty)" and "(no … cards)" messages should still appear. With hands testing on, the timing list should still collect values in milliseconds. A small assertion that `TimeSpan.TicksPerMillisecond` equals 10000 would pin down that the conversion change keeps the old numbers.